The electrical model classes tag their string properties with unit marker attributes that still carry the old "Etap" prefix: impedance, power, voltage, current, power factor, numerical and length. Those markers should carry the Norritix prefix, so code that applies or looks up unit metadata uses the Norritix names. The XML attribute names written to files, the default values and the unit strings themselves ("Ohm", "kVA", "kV", "%" and so on) must stay exactly as they are, so existing files still load and unit metadata reads the same.

In this class every electrical value is a plain string property with at least three pieces of metadata: an XmlAttribute with the stored name, DefaultValue(null), and a unit marker such as EtapImpedanceUnit("Ohm") on DcGroundR and AcGroundR, EtapPowerUnit("kVA") and ("kW") on kVA and kW, EtapVoltageUnit("V") on OutputVdc and DcV, EtapVoltageUnit("kV") on InputkV and OutputkV, EtapCurrentUnit("A") on DcAmp, EtapCurrentUnit("%") on DcPercentIMax, and EtapPowerFactorUnit("%") on OperatingPF and PercentPF. As the doc comments say, the unit marker is only a label. Nothing converts or checks the value.

The need is a naming one. The marker types carry a prefix we no longer want, and it appears all over the model: the transformer-style class with its MVA and X/R properties, the line impedance class with RPos, XZero, YPos and PerLengthUnit, and the smaller classes with BasekV and KVA. I am renaming each marker to the Norritix prefix and keeping the argument unchanged. I am not touching the XmlAttribute strings. The comments here warn that changing an attribute string stops existing values from being read, and renaming the C# side of a marker has no effect on serialization.

I want a clean rename, not a shim. I could keep the old Etap types as obsolete subclasses or aliases so callers keep compiling, but then both names would show up in reflection lookups and two spellings would live on side by side. If the old types are deleted outright, the compiler flags every missed usage, and that is the check I want for a change this wide. The one thing the compiler does not catch is a lookup by string. If code anywhere finds these markers by type name, or matches "Etap" in a name, it would quietly stop finding units. That still needs a look before I finish. Any attribute-class definitions and whatever reads them by typeof or GetCustomAttribute also have to move to the new names.

Comments need care as well. One doc comment spells out EtapNumericalUnit("") as the plain-ratio marker, so its text has to follow the rename or it will point at a type that no longer exists. I should also search non-code places, such as documentation or configuration that lists unit kinds, for the old names.

A few odd entries stay exactly as they are. DcPercentIMax is a current marker with "%", not "A". OperatingPF and PercentPF share "%" and nothing keeps them consistent. Elsewhere Class3MVA and the derated MVA properties are tagged "kVA", and AnsiPosZ and PosRoverX use an impedance marker with "%". Those mismatches may be worth questioning later, but this change carries each unit string over verbatim, so any consumer that maps unit strings sees identical input. The Alias attributes such as "Input kV" and "Output kV" also stay untouched.

Tests should pin down two things. First, serialize an instance with values set, deserialize it, and check that the XML attribute names (DcGroundR, kVA, kW, OutputVdc, InputkV, DcPercentIMax and so on) and values are unchanged, ideally against a stored sample file. Second, use reflection on a few properties and assert that the new marker is present with the same unit string: "kV" on InputkV, "V" on OutputVdc, "A" on DcAmp, and "%" on DcPercentIMax. That proves the metadata survived the rename.